The stage blocks for stages 6–10 build their objects by hand in ways the other stage files are moving away from. Event marks are created and then hidden one by one, and boxes, drawers and books are created and then have their colliders switched off line by line. Stage 9 also keeps an unused local. The header still points readers to an outside document instead of saying what the file holds. I want these blocks to read the same way as the stages 1–5, 16–20 and 21–25 files, with the same start state.

Stages 6, 9 and 10 each build an `eventMarkPar` array out of `Thing<SpriteRenderer>(name, room, false)` calls. Stages 6 and 9 then call `Hide()` on every mark after the first. Stage 10 has only one mark and leaves it as it is. In the same blocks, the magic book in stage 6, `CloseHeroDrawer0` in the drawer stage and `BarBox` in stage 9 are each made with `Thing` and then get `collider.enabled = false`. The code turns that collider on later. The sibling files already have a `Mark(name, room, shown)` helper, which makes a sprite with no collider and sets `enabled` to `shown`. They are also gaining a helper for objects that start with their collider off, so this file is the one left doing both jobs by hand.

My plan is to build every mark with `Mark`. The first mark in each stage keeps the default `shown = true`, and the rest pass `false`. That gives one expression per array and makes the start state readable at a glance. For the three collider cases I will use the new `Shut<T>` helper, whose summary says it is for a lid, a box or a door whose collider the code turns on later. I am not writing a local helper in this file because `StageBlocks` is partial and the sibling files share these methods.

The one thing I need to check is `Hide()`. The old stage 6 and 9 code hid marks with it, and `Mark` instead sets `SpriteRenderer.enabled = false`. If `Hide()` does anything beyond that, such as touching the GameObject's active flag or the alpha, the start state would differ from before. The stage code might then show the marks differently. So I need to read `Hide()` and the code that later reveals `eventMarkPar` entries before I rely on the two being the same. The stages 16–25 files already disable marks with `enabled = false`, and that suggests it is the intended way.

For the book in stage 6, `InVisible()` now runs after the collider has been shut, where before it ran before that step. That only matters if `InVisible()` itself changes the collider, so that is worth a quick look too. In stage 9, `var leaf = s.Zoom(1, ...)` is never read, so I will keep the call and drop the local. The header comment changes to match the sibling files: it will say the blocks hold the objects, fields and start state each stage's code reads, with no pointer to an outside document.

Nothing outside this file should need changing for these blocks. The field names, object names, rooms and answer arrays all stay the same, and so does the order inside each array. The helper itself is defined elsewhere in the partial class.

A test should build stages 6, 9 and 10 and check what the stage code will read. In each `eventMarkPar`, index 0 should be enabled and the others disabled, and no mark should carry a collider. `magicBook`, `CloseHeroDrawer0` and `BarBox` should exist with their colliders disabled. The magic book should still be invisible at the start. The `barBox` and `closeHeroDrawer` arrays should keep their length and order. Comparing these states against a build from before the change would catch any difference coming from `Hide()`.